Enemy spawning is currently switched on by the fish-spawning play setting, so enemies can't be enabled or disabled on their own. Enemy spawning should follow its own play setting, and existing test setups that load the Town scene and expect enemies must keep getting them.

EnemyManager's SpawnEnemyLocal and SpawnEnemyOnServer both return null unless PlaySettings.spawnFish is true, which ties enemies to the fish toggle. I'm switching both checks to spawnEnemies. That means any test or scene setup that builds a PlaySettings with only spawnFish = true will silently stop spawning enemies. This test fixture does exactly that when it loads "Town" additively and installs a PlaySettingsManager through reflection on the private _playSettings field. So I'm setting spawnEnemies = true next to spawnFish there, which keeps the fixture's behaviour the same as before the split. It is the smallest fix, and better than removing the guard or defaulting it on in code.

Other places that create PlaySettings probably need the same review. The new enemy test helper sets spawnEnemies on its own. The tests should pin down that with spawnEnemies enabled a spawner actually produces an active EnemyAI, and that the fish flag no longer gates enemies.